The autoupdate settings that can be overridden in the product override INI file use inconsistent key names. Some are prefixed "AutoupdateServer_", one has no separator at all, and the names for the base URL and response content don't describe what they hold. Anyone editing the INI by hand has to guess the exact spelling. We want one consistent, descriptive naming scheme for all autoupdate override keys.

Today this code reads four override values from the product override INI. Through IniFile_KeyName it looks up AutoupdateServer_BaseUrl, AutoupdateServer_Token, AutoupdateServer_ResponseContent and AutoupdateChannel. The base URL and token are applied with Improve when the file exists. The response content is read with Read even when the file doesn't exist. The channel is improved in a separate method before it is logged. The names mix two styles. "ResponseContent" hides the fact that the value is parsed as if it were the server's JSON reply, and "BaseUrl" ends up being fed into a Uri. I'm standardizing on an Autoupdate_ prefix with Autoupdate_BaseUri, Autoupdate_Token, Autoupdate_ResponseJson and Autoupdate_Channel. I'm not adding aliases, because a second lookup path at every call site would keep the mess alive.

The callers here only swap identifiers, and the control flow stays exactly as it is. The real change sits in the IniFile_KeyName definition. The string each member resolves to there probably needs to change as well, so I need to check it. Any other references to the old members will break the build and must be updated. Existing INI files written with the old keys will stop overriding anything, so docs or sample INI files probably need updating too. A test should write an INI with each new key and check that the base URI, token, channel and injected JSON response are all picked up.